The filter dropdowns on this report form in the Berichte area offer the wrong entries. The lead partner filter shows values that have nothing to do with lead partners. The customer, client (Mandant) and year dropdowns are also fed from sources meant for other screens. Users cannot narrow the report to a lead partner, and the other lists either do not match what the report evaluates or are not the ones intended for it. Each dropdown should list the kind of entry its label promises, so the report can be filtered reliably.

Each filter control in the designer code gets a _Datenquelle of IListenObjekt and a _FilterkriteriumArt. The criterion type probably decides which list the control fills itself with, since _OptionAutomatischFüllen is true. Today mLeadpartner is set to Statusgrund_nach_Mandant, which by its name is a list of status reasons, not lead partners. mFilterControlKunde uses Kunde_nach_Mandant, mFilterControlMandant uses Mandant_Alle, and mComboJahr uses AbrechnungsJahr_all. These look like settings copied from another form and never adjusted. The leadpartner one is plainly wrong. The other three fit a billing-oriented view more than this report.

The fix is to point each control at the criterion that matches its purpose. mLeadpartner gets Freies_Feld_Auswahl, because the lead partner is probably kept as a selectable free field. The customer control gets KundeBeim, the client control the plain Mandant criterion, and the year combo Jahr. I considered changing how the controls fill themselves, or filling them by hand in the form's code-behind. Both would fight the existing pattern, in which every filter control is configured only through these designer properties. Changing the enum values keeps the form consistent with the other report forms. In the same change, a related report form's Mandant filter moves from Mandant to MandantEinstellung, which is the same approach.

Some edge cases need a look. Kunde_nach_Mandant suggests the customer list used to be narrowed by the chosen client. I need to check whether any event handler on the form relies on that cascade, and whether KundeBeim still behaves sensibly when the Mandant filter changes. Freies_Feld_Auswahl probably has to know which free field to offer. I need to confirm that the leadpartner field is resolved somewhere, rather than some arbitrary free field's values being listed. Mandant_Alle versus Mandant may differ in whether every client or only the permitted or active ones appear. The report's query should accept whatever the new list returns. _OptionAlle stays true on the three filters and false on the year combo. So the year must still have a sensible preselection once its source is Jahr. ApplyResources calls and the layout stay as they are.

A test should open the form and check what each control lists. The leadpartner control should list lead partner values and no status reasons. The customer, client and year controls should list the entries their new criteria supply, with the "all" entry present only where _OptionAlle is set. Running the report with a selected lead partner and a selected year should then return only the matching rows.